The exam mode can only be read. It comes from the stored setting or from the config file, so a mode switch cannot be saved through the same property. The centre address built from a stored server IP and port should use the lower-case `centerService.asmx` path that the centre host and its generated client use. The version list also needs a new content-only kind.

Today the school-mode property reads the `ExamMode` setting and parses it as an int. If the setting is missing, it parses the `SystemInfo.SchoolMode` app setting instead. It has no setter, so code that switches modes has to write the setting itself. I'll add a setter that stores the enum's integer value under `SystemSettingsBLL.Enum_Key.ExamMode` through `SystemSettingsBLL.SetValue`. That keeps one place that knows the storage format, and the getter's `int.Parse` reads it back unchanged. I still need to confirm that `SetValue` exists with that signature. `GetVolatileValue` now returns a string, so the getter's `(string)` cast becomes redundant but does no harm.

The centre URL is built as http, the stored IP, the stored port, then `/CenterService.asmx`. The centre side and its tests address `centerService.asmx`, so I'll match that casing. A path-sensitive host would probably reject the other form. When no IP is stored, the configured address is still returned as before.

I'll also add a new version value numbered 11, after `EachAndEach`. Anything that switches over the version type probably needs a look. A test should set the mode and read it back, and should check the URL built from a stored IP and port.